When an e-mail is logged as an activity, the activity record is written before we check whether any sender or recipient address matches a known person. A mail from or to addresses that belong to no one still leaves an activity with no links, which clutters the activity list with orphan entries. We want no activity at all when none of the addresses on the mail resolves to a person record. Also, the person name attached to a link should not carry stray spaces when the first or last name is empty.

Right now the method gets the enabled activity code, builds a WSActivity, and calls InsertDBRecord straight away. Only then does it split the semicolon-separated fromto string. For each non-blank address it queries EMAILADDRESSES joined to PERSONS with entity type $PER$ and links every matching person through InsertEntityLinkAndAppendNotes. The first link gets primary 1 and every later one gets 0. If no address matches, the insert has already happened, the loop links nothing, and the method still returns 0. That is where the orphan activities come from.

The fix is to resolve the people first. I'll run the same per-address lookup before anything is created and gather every match into a single list, keeping address order and row order. If the list is empty, I return -1, the same value the method already gives for a missing code or a failed insert. Otherwise I create and insert the activity and link the people from that list, with the first one primary. I could instead delete the activity after the fact when nothing got linked, but that writes a record only to remove it. Checking up front is cleaner and costs the same number of queries. While building the display name I trim the concatenated first and last name, so a missing part does not leave a leading or trailing space in the notes. Blank addresses and a null fromto are still skipped the same way.

Callers should be checked to see how they treat -1. The change in other files suggests that a mail handled this way ends up with no LastAction set. Tests should cover two cases. A mail from an address nobody owns must produce no ACTIVITY row. A known sender must still get exactly one activity, linked to that person, with the primary flag on the first link.